Copying the audio signal chart or the audio spectrum chart to the clipboard does not reliably give a usable image. Pasting into another application can fail or produce a broken picture. Both copy actions should leave an image on the clipboard that stays valid after the copy finishes.

Both copy handlers work the same way. They save the chart (CHR_AUDIO_SIGNAL or CHR_AUDIO_SPEC) to chart.bmp, sleep briefly, open the file as a FileStream, and pass Image.FromStream(fileStream) straight to Clipboard.SetDataObject. Then they close the stream. An image made by Image.FromStream keeps reading from its source stream for as long as it lives. So closing fileStream right after handing the image to the clipboard leaves the clipboard holding an image whose backing data is gone. That matches the failed or broken pastes.

The fix is to wrap the loaded image in new Bitmap(...). That copies the pixels into memory of its own before the stream closes, so what goes to the clipboard no longer depends on the file or the stream. The rest stays as it is: saving to chart.bmp, the sleep, and closing the stream. Both handlers need the same change.

The temporary Image from FromStream is never disposed, which is a small leak I may come back to. A test should copy each chart, close the stream, and check that the clipboard image can still be read and drawn.